The match tests cover very little of sports mode and nothing of training's hitbox display. The sports test only checks that a match ends normally with the ball on the ground. Nothing confirms that a ball knocked into a goal scores for the right team, or that reaching the score limit ends the match with the scoring team placed first. The stage now carries its own goals, so the existing test's way of finding the ball is no longer reliable. Training's Hitboxes menu option is also untested: turning it on should show the fighter's hurtbox on its body and, while attacking, its hitbox too, without errors.

The existing sports test finds the ball by taking the first GameAgentSports under the spawned game. It then asserts that the component is not null and that isBall is set. The test stage now gets a GameAgentSports of its own, alongside goal lines at x -9 for the left-hand team and x 9 for the right-hand team. So the first component found may well be the stage's rather than the ball's, and the isBall assertion would fail for a reason that has nothing to do with sports logic. I'll select the ball with a Single over all GameAgentSports where isBall holds. That both finds it and pins down that there is exactly one ball. It beats relying on hierarchy order, which would break again as soon as the stage's children are rearranged.

For scoring, I want the most direct setup I can get. I'll use a sports ModeConfig with the end condition set to Score and the score limit set to 1, so one goal should be enough to end the match. Letting the fighter walk the ball across the stage would be slow and flaky. Instead I'll wait up to 120 frames for the ball to land, then place the ball on the floor at x 7.5 and the keyboard's fighter at x 6.3, just behind it. I'll call EffectTeleport after each TeleportTo so the move takes effect straight away. Then I wait, within 60 frames, for both to be grounded, and check that the left-hand score is still 0 before anything happens.

Pressing Z should knock the ball into the right goal. I expect leftHandScore to reach 1 within 60 frames. The rightHandScore assertion matters too: it guards against the goal crediting the wrong side, or both sides. The direction rule, where scoring through a goal credits the opposite team, is the heart of this test.

Once the limit is reached, the match should end within 120 frames with EndMode Normal. The single active team-0 player in the full results should hold place 1. I filter on active because inactive slots might also carry team 0, and Single would then throw.

Training can't easily go through the same Play helper, which is probably built around a versus setup. So I'll drive it directly. I store Training as the character select mode, build a one-player list with the keyboard and character, use an Endless mode config, and call StartGame with a fixed seed of 42. The body runs inside try/finally with ClearRunner, so a failed assertion doesn't leave a spawned runner behind to break the next test. The whole thing is still wrapped in the errors collector, and the test expects that collector to be empty.

The hitbox check lives in a small helper. It waits up to 600 frames for in-game and AllowControl. It counts HitboxVisual components whose renderer is enabled, and expects none at first. I then navigate the menu by keys: Return to open it, Down to the Hitboxes row, Right to turn the option on, and Return to resume, followed by one Frame. After that there should be exactly one shown box, and its x position should match the fighter's center to two decimals; that is the hurtbox. Holding Z should bring a second box within 10 frames, the attack's hitbox. I release the key afterwards. The menu order, with Hitboxes one row down from where the menu opens, is something I should confirm in the training menu before relying on it.